The household type dropdown on the household info screen always comes up empty. Every other lookup combo on the form fills in from the code table when the form loads, but household type never gets any entries, even though it is set up to display and autocomplete like the rest. Staff cannot pick or see a household's type. The household type list should load its choices from the same lookup data, in the same way as the other combos, so that it can be used.

The form builds a comma-separated list of combo IDs in sb by appending each combo's SS_Combo value, probably to drive a single query against the code table. It then reads rows and, for each one, compares _helpContextId against each combo's ComboID, adding a KeyValuePair of CodeNumber and the display text to the matching combo. cboHouseholdHouseholdInfoType gets its ComboID set to SS_Combo.M_HouseholdType, but that ID is never appended to sb, and the read loop has no branch for it. The existing comment even admits the loop has no branch for it. So the combo is configured with DisplayMember, ValueMember and autocomplete settings but is never given any items.

The fix follows the pattern every neighbouring combo already uses. I append SS_Combo.M_HouseholdType to sb right after assigning the ComboID, so its rows come back from the query. I also add a branch in the loop, beside the family relationship one, that fills cboHouseholdHouseholdInfoType.ComboBoxControl.Items. Doing only one of the two would not work: without the ID in sb no rows come back, and without the branch the rows are dropped. I will not write a separate load path, because the shared loop already handles the text building and the key/value shape that the display settings expect. The old comment about the missing branch gets cut back, since it will no longer be true.

One thing still needs a look: whatever consumes sb probably trims the trailing ", ", so the extra entry should be harmless. A test should check that after load the household type combo holds one entry per M_HouseholdType code row. It should also check that the entries use the same Key/Value pairing as the other combos, and that no other combo gains household type rows.